The "solve" button field in the main SudoGu form is called btnLoesungSuchen2. The trailing "2" suggests there is a second or duplicate solve button, but there is only one, and that misleads anyone reading or extending the form. It should carry a plain, accurate name.

The form declares a Button field, btnLoesungSuchen2. Its tooltip says the computer should solve the current Sudoku ("aktuelles Sudoku vom Computer lösen lassen"). It sits next to btnLoesungsTipp and btnSchrittZurueck, which have no numeric suffixes. The "2" carries no meaning, since nothing called btnLoesungSuchen appears to exist alongside it. Whatever the reason it was named this way, it now only adds noise. I'll rename the field to btnLoesungSuchen and update every reference: the field declaration and the toolTip.SetToolTip call.

In WinForms the name is probably also used elsewhere. Candidates include the designer-style initialization code (construction, Name property, Controls.Add), a Click event handler that may be named after the control, and any code that enables or disables the button while a solve runs next to btnAbbruch. I still need to check those spots, including other files, because a missed reference fails at compile time. A runtime check is worthwhile too: the button still solves and still shows its tooltip.